In the thumbnail gallery's right-click menu, the first entry is labelled "Edit", but choosing it deletes the selected thumbnail. Users expecting to edit lose items by surprise. The entry should be labelled as a remove action so the menu matches what it does.

The context menu is built lazily when `elementMenuStrip` is null. Its first item gets the translated "Edit.Text" label and the `GetBitmap312` icon. In the click handler, a `sender` equal to `Items[0]` calls `_manager.RemoveControl(_manager.SelectedItem)`, so the label is the bug, not the behaviour. The existing comment even says the Edit entry removes the thumbnail. I could add a real edit action instead, but removal is clearly the intended function of this slot, so I only fix the text.

I take the label key from `StringResolver.GetString` with its numeric id and still pass it through `ControlLocalizer.Translate`. I need to check that the resolved key has a translation in every shipped language, since a missing entry probably shows a raw key. The handler matches items by index, with the separator at 1 and other entries after it. So the new label must stay at position 0, and the item order must not change. I also update the handler comment.

A test should check that the first item's text is the translated remove label, and that clicking it still removes the selected thumbnail. It should also check that `Items[2]` still resolves to the open-file entry.